The final-charge effect and a couple of the other NR.Fx scripts are inconsistent in how they check whether Unity objects still exist. Most checks are written as explicit `(bool)x` casts. A few neighbouring lines already use plain truthiness, such as `nockT?nockT:…`, `bow?bow:stick` and `kurama?kurama.Player:null`. The mix makes the code noisy and invites readers to wonder whether the casts mean something special. I'd like these checks written one consistent, idiomatic way across these files, with no change at all to how charges, arrows, balls, lifts, rumbles or trails behave.

Right now SxFinalCharge guards nearly every Unity reference with an explicit `(bool)` cast. That covers the live entries in Near, Ball and Arrow, kurama and `kurama.B[2]`, susanoo and `susanoo.B[6]`, nock and nockT, mouth, each lift in Release and OnDestroy, each rumble in Release, and Ball in Update. The same file also tests objects implicitly in several places: the nockT fallback, the bow/stick choice and the kurama lookup in SyncBall. The two other NR.Fx scripts do the same thing with `(bool)rb`, `(bool)rings`, `(bool)puffs` and `(bool)trail`. Nothing is broken. The casts just say the same thing twice, and the file reads as though two conventions were in use.

The casts are redundant because UnityEngine.Object already provides an implicit conversion to bool. That conversion is the overloaded one that also reports a destroyed object as false. The explicit cast calls exactly that operator, so removing it keeps the "fake null" semantics. A ball whose GameObject has been destroyed still counts as missing and scores 999 in Near. A destroyed mouth is still skipped in Cancel and OnDestroy. A destroyed rigidbody still stops the trail. I am deliberately not switching to `?.`, `is null` or `== null` on a plain reference. The first two bypass Unity's overloaded check and would treat destroyed objects as alive. So the only faithful rewrite is bare truthiness.

Compound conditions are the one place I need to think carefully. Expressions like `f&&!f.released`, `kurama&&kurama.B[2]`, `synced&&Ball` and `!rb || …` depend on C# converting the Unity operand to bool before applying `&&`, `||` or `!`. Unity's Object does not define its own true/false or `&` operators, so the implicit bool conversion is used and short-circuiting works the same as before. For example, `kurama.B[2]` is still only evaluated when kurama is alive. The ternaries in Near behave the same way, because the condition operand is converted to bool exactly as it is today.

There is one thing to verify. Implicit truthiness only compiles for types that actually derive from UnityEngine.Object, or that define their own bool conversion. SnBeastBall, the arrow returned by SxBow.Draw, the entries in lifts and rumbles, and the Transforms in B all need to qualify. Since `(bool)` compiled on them, they probably do. If one of them were a plain class with a user-defined explicit-only conversion, removing the cast would fail to compile, and the compiler will flag it. No other code should need changes, because no signatures or members move. Other files in the project that use the cast style can be brought in line gradually.

Comments stay as they are, since their meaning doesn't change. That includes the note about missing parts counting as 999 away and the notes on release timing for the mouth. I'll keep the edits purely mechanical, one condition at a time, so the logic can be compared side by side.

Testing should pin down that behaviour is identical, especially around destroyed objects. Near should ignore released charges. It should fall back to the midpoint distance when Ball and Arrow have been destroyed, and return null when nothing is within range. Cancel on a charge whose mouth was already destroyed must not throw, and should still cancel a live arrow. OnDestroy before release should drop surviving lifts and skip destroyed ones. On the trail side, destroying the rigidbody should stop emission on the next update, and a missing puffs or trail reference should be skipped quietly.